The main screen's win-rate code names its local variables badly. The value holding a win percentage is called `round` in some places and `roundf` in another. Those names suggest a rounding function or a game round, but the code truncates the value rather than rounding it. In the start-up code, `round` also holds the total number of best-of-five matches played. Anyone reading the percentage logic has to work out what each value really means. I want names that say what the values are: a win rate and a match count. Displayed text and behaviour must not change.

Each win-rate display works the same way today. It divides wins by decided games as a float and multiplies by 10000. It divides by 100, casts to int to drop the fraction, appends the result to a StringBuilder, then appends "%". In Start the sum of `wonBestFive` and `lostBestFive` goes into an int called `round`, and the percentage goes into `roundf`. In the best-of-five, white-stone and black-stone record blocks, the percentage float is called `round`. The name is misleading in two ways. It suggests rounding, but the int cast truncates. It also suggests a game round, when the value is either a match total or a percentage. `roundf` adds a third meaning, because it looks like a C rounding function.

I'll rename the match total in Start to `matches` and every percentage variable to `rate`. The repeated multiply, divide and cast does invite pulling the calculation into one helper. I'd rather keep this to a pure rename so nothing about the displayed text can change and the change is easy to check by eye. A helper can come separately if it's wanted.

Scoping is the edge case to watch. Each `rate` lives inside its own block, next to its own `decided` where there is one, so sibling blocks can reuse the name. Start's `rate` sits inside the `if` guarded by `matches != 0`. I still need to confirm that no enclosing scope already declares `rate` or `matches`, because C# rejects a nested local that shadows an outer one. The compiler will flag it if so. The guard conditions stay as they are: `matches != 0` in Start and `decided > 0` for the stone colours. Whether the best-of-five records block can be reached with zero decided matches is a separate question I should look at, but it is not part of this rename.

Nothing outside these methods should refer to these locals, so no other code needs to change. A test or manual check should confirm the strings stay identical. One win and two losses should show "33%", a perfect record "100%", and a colour with no decided games "0%". The records array entries at indices 4, 9 and 14, and the Start summary text, should match what was shown before.